The project is moving to a newer Quartz.NET where job execution and scheduler calls return tasks. The custom-job class no longer compiles against the interface. It needs to build and run as a scheduled job again, with its current behaviour and logging unchanged.

Today WC_JobSchedulerJob_CustomJob exposes a public Sub Execute that directly implements IJob.Execute. In the newer Quartz, IJob.Execute returns a Task, so a Sub can no longer satisfy the interface. I want to keep the job body synchronous for now, so I add a private IJob_Execute function that implements Quartz.IJob.Execute. It calls the existing Execute and returns Task.CompletedTask. The public Execute loses its Implements clause but keeps its signature, so anything that calls it directly still works. The same wrapper is going into the other job classes so they all stay consistent.

The alternative is to turn Execute into an async function. That would mean reworking the whole job body and its callers, which is more than this upgrade needs. One edge case stays as before: an exception that escapes Execute throws from the wrapper instead of coming back inside a faulted task. I should check whether the body's Try block catches everything. A test should confirm the job can be scheduled, and that triggering it logs "Executing Custom Job" and completes.